After opening a file and then choosing New, the previous section drawing stays on the canvas even though no calculation result exists any more. A new project should start with an empty drawing, so stale geometry is not mistaken for the current design.

ReDraw only clears the director's entities inside the branch that runs when there is a director, working data and a calculation result (HasCalculated). After newFile there is probably no calculation result, so the whole branch is skipped. ClearEntities never runs, and whatever the last loaded file put on the paper view stays there. The fix is to call ClearEntities unconditionally (null-safe on the director) at the top of ReDraw and drop the call inside the branch. The branch then adds and updates entities without clearing them. This covers every "nothing to draw" state, including the state before a standard is chosen, without special-casing newFile. Clearing before FitView should not matter, because FitView only uses the director's screen rectangle. That still needs a quick check.

The test loads the sample "じゃかご.kag6" through openSampleFile and checks that the renderer's PaperView, an EnPartialView, has children. It then calls newFile and checks that Children is empty.